TIFF header and IFD parsing reads through its own pair of byte-order reader classes, separate from the library's shared stream data readers. TIFF, EXIF and font parsing should all use one little-endian/big-endian reader family, so byte-order handling lives in one place.

Today `InsertEditor` reads two bytes from the stream. If both are 73, it builds a `TemplateTable` as the little-endian handler. Otherwise, unless the marker check throws `TiffDecodeException` ("Invalid TIFF marker, unknown byte order"), it builds a `MenuSettings`. It then reads a short that must be 42. `DeployAspect` reads each IFD entry's tag as a ushort through the same `ActionService` handler. I want the handler typed as `StreamDataReader`, built as `LittleEndianDataReader` for "II" and `BigEndianDataReader` otherwise. The same swap goes into `SelectionInvoker`'s field and constructor and into the predictor code that builds a `MenuSettings` today.

I could rename every call site to `ReadInt16`/`ReadUInt16`, but the TIFF, EXIF and font readers all call the short names. So I'd rather give `StreamDataReader` thin internal aliases: `InsertEditor`, `DeployAspect`, `ConnectPage` and the rest, each forwarding to the real read. I still need to check that the endian subclasses override those reads. Tests should cover both byte orders: each returns 42 and correct tag values. A bad marker should still throw.